In AuctionWWW, the request coroutines that fetch the initial game status and the user info each copy the endpoint into a local `url` variable that is used only once and then passed to the WWW constructor. Tidy these requests so they read more directly. The token form fields, the endpoints and the error handling must stay exactly the same.

Each of these coroutines builds a WWWForm with the "token" field from PlayerPrefs "LocalToken", declares a string `url`, and passes it straight into `new WWW(url, wwwFrom)`. The variable has no other purpose, since nothing else reads it. In the user-info coroutine it is also the only `url` declaration, so inlining it cannot shadow or collide with anything. I'll pass the literal directly into the WWW constructor and keep the same address, form and yield/error flow. The alternative is to pull the addresses into a shared field or constant. That is a bigger change, and I'd rather make it consistently across the other request methods in this class, which still need a look, than half-do it here.

The same single-use-local cleanup applies to the auction price dispatch in AuctionItemInfoPanel, where `Margin` only relays `priceField.text`. Behaviour must be unchanged, including sending an empty string as typed. A test should confirm that both requests still post the token to the same endpoints.